When the assembly-load handler in TypeList resolves a newly loaded assembly's dependencies, a nested AssemblyLoad event can start its own processing pass instead of just queueing the assembly. It does this whenever the pending queue happens to be empty at that moment. Nested loads should only be queued and then handled by the outer pass, so the type registry is updated once and consistently.

Right now the AssemblyLoad handler uses `pendingAssemblies.Count == 0` to decide whether it is the outer call. The comment says an event raised while dependencies are loading should only queue the assembly. But ProcessPendingAssemblies probably drains the queue while it walks dependencies. So when a nested load fires, the queue can already be empty, and the nested call thinks it is the outer one. It then runs TryAddPendingAssembly and ProcessPendingAssemblies re-entrantly. It also computes its own `loadedAssemblies.Count - oldCount` delta, so the outer pass's count and follow-up work are wrong.

I'll use a static `processingAssemblies` flag that is set for the whole outer pass. Nested events then see it and fall through to the queueing path. I'll clear the flag in a finally block, so an exception during a dependency load can't leave the handler stuck in queue-only mode. The flag is not synchronized, so loads on other threads still need a look. A test should load an assembly whose dependency loads during processing, and check that the dependency is registered and the count delta is reported once, by the outer pass.